In the table builder, editing an existing table so that one column only changes whether it is nullable should leave the column's declared type alone. For example, making supplier.name nullable should leave it as varchar(40) on both PostgreSQL and MariaDB. Users expect an alter to change only what they changed. Silently altering a column's length or type risks data and breaks the schema.

When a saved table is opened in the table builder, the column grid should show each column's real declared type, such as varchar(40) for supplier.name. When only IsNullable is flipped and the table is saved, the generated ALTER should carry that same type through. On MariaDB that probably means a MODIFY COLUMN that restates the full type. My guess is that somewhere the type is rebuilt from a base name, or its length is lost. Then a nullability change could widen or drop the size. I still need to find exactly where that happens in the table builder's column loading and its ALTER generation for each dialect. Fixing it there is better than special-casing nullability, because any restated column depends on the type being exact.

MariaDB objects are now qualified by database, so the test opens the table as esql_test.supplier, not plain supplier. The test is a theory over PG and Maria. It checks that _ColTable shows varchar(40) before the edit, that saving reports "Table Created/Altered." with the table name, and that information_schema afterwards gives character_maximum_length 40 and is_nullable YES.